The shop-floor forms still target the old Cyrinex.Lornezo engine namespaces and resources, but the framework now ships as Cyrinex.Expertis. The forms should build and run against the Expertis libraries, with the form icon taken from the new resources.

frmActionBase imports Cyrinex.Lornezo.Engine.UI and sets its icon in Execute from Cyrinex.Lornezo.Engine.UI.Resources.iLornezo. Neither name resolves once the references point at the Expertis assemblies. I switch the import to Cyrinex.Expertis.Engine.UI and set the icon from Resources.ExpertisIcon, the same icon frmMain now uses. That keeps the wizard forms consistent with the main window. Keeping an alias for the old namespace would only postpone the rename. The same substitution runs through the other forms, including LornezoApp becoming ExpertisApp.

The parameterless Dispose that implements IAction.Dispose needs attention. With the new base classes it probably collides with an inherited Dispose, so I mark it Overloads. It keeps its behaviour: it drops mActionList and does not dispose the form. A test should check that Execute still sets the icon, maximises the form, and hides Back only on step 1. That relies on ActionList being set before Execute runs.